The HA status message reports the production and disaster-recovery sides the wrong way round. When the local side is lost or has dirty data, it blames production, and a mirror-side problem is blamed on disaster recovery. Operators can end up acting on the wrong site. The reported side needs to match the real one.

The branch that builds retMsg checks stage.haSubVolume.haState in order. Local lost gives "生产丢失", mirror lost gives "容灾丢失", local dirty gives "生产有脏数据", and mirror dirty gives "容灾有脏数据". In this deployment the local end of the HA subvolume is the disaster-recovery side and the mirror end is production, so every one of those four labels names the wrong site. The inline comments (本地丢失, 镜像端丢失, and so on) describe the enum states correctly. Only the display strings are wrong, so I swap the production/DR wording in those four branches and leave the conditions alone. Reordering the checks would change which state wins when several apply, which is not the aim. The both-unknown branch and the branches before it stay as they are. Other places that map local/mirror to production/DR probably need a look for the same inversion.

A test should set each single state (LocalState HALOCAL_LOST, MirrorState HAMIRROR_LOST, HALOCAL_DIRTY, HAMIRROR_DIRTY) and assert the swapped text. It should also confirm that precedence still holds: when local is lost and mirror is also lost, the message is "容灾丢失". Separately, the usage hint elsewhere misspells GetPoolState, and that is worth fixing too.